The controller aim-assist routine is hard to read because two of its locals have misleading names. The local player's view object is called `system`, though it is not a system; it is what `session.LocalView` returns, and its input, follow camera and entity come from it. The point at 60% of a zombie's height is called `near`, yet it is stored as that candidate's center and is not "near" in any sense. I want the names to say what the values are, so the next person tuning aim assist does not misread it. Behaviour must stay exactly the same.

`Apply` reads `session.LocalView` into a local named `system` and uses it throughout: for `Input`, for `FollowCamera.AimReady` and `OverheadAim` in the early-out guard, for `EntityRef` in the survivor and raccoon lookups, for the eye position, and twice in the `Visible` checks. It is the local view, so `system` suggests the wrong kind of object, especially in a codebase where Quantum systems are a real concept. I'll rename it to `view`, which matches the property it comes from.

The second name is `near`. For each live zombie that is not dead or eating, the loop takes the transform position and adds 60% of the body height (2.3 for a boss, 1.75 otherwise). The forward projection along the ray is measured from that point, and it is written into `centers[slot]` when the candidate makes the top three. Nothing about it is "near"; it is the reference center of the target, and the array it lands in already calls it that. Renaming it to `center` makes the local line up with `centers`. It also sets it apart from `point`, which is the clamped crossing height used for the cone test and the visibility rays.

I'm keeping this a pure rename. The method invites a larger cleanup: the long single-line guard, the four parallel arrays that the insertion shift has to move together, the three-slot sorted insert. But restructuring any of that would put behaviour at risk in a feel-sensitive system. The comments about the slot shift and the 25%–94% clamp stay as they are, because they still describe the code correctly.

The risks are mechanical. I have to check that no other local or parameter in `Apply` is already called `view` or `center`, so the new names neither shadow nor collide. Every use of `system` has to change, including inside the `Reset(); return lookDegrees;` guard and the `eye` computation, and both places `near` is used: the `rayDistance` dot product and the assignment into `centers`. A missed one would either fail to compile or, worse, bind to some other identifier of the same name. The `out HeistSurvivor survivor` and `out HeistRaccoon raccoon` declarations in the guard stay untouched. Nothing outside the method should see these locals, so no callers need to change.

Other files in the same pass are tidying names in a similar way, for example `time` to `deltaTime` in the HUD smoothing and `serviceSide` to `ejectionOrigin` for casing placement. Those are separate edits and don't affect this routine. It is still worth checking that nothing there was meant to touch aim assist.

For verification, the test should show that the returned `lookDegrees` are identical before and after for the same inputs. That covers a frame with no eligible zombies, where it should reset and pass the input through; a frame with one target inside 40% of the cone; and a frame with more than three candidates, so the slot shift runs. The early-out cases should also still return the input unchanged: assist at zero, overhead aim, and a mounted vehicle or ride. A clean compile plus those cases is enough evidence for a rename.